The mine tests build their own imitation of the game: a hand-made Mine prefab, fake tile, plane, bonus and aura assets, and cameras placed by hand. Because of that, they check a mock-up rather than the mine the player actually reaches, and they drift whenever the real setup changes. I want them to start from the same shared game the other tests use, reach the mine the way the game does, and click through the real cameras. The two tests that wait for the water to run out should also stop idling for up to a thousand frames.

Right now each test calls a local Open that starts a WindowWorld, fills in skills and awards, and assembles a whole mine by hand. Open registers prefabs under Test/Mine, wires ScrMainBox, BrameroGui and StaticMethods fields one by one, and places two cameras with hardcoded positions and orthographic sizes. It also lays out every GUI button on layer 15 at spaced x offsets so Press can find it. Click moves the mouse to the point the camera sees, presses for one frame and releases on the next. The class is IDisposable only so it can call WindowWorld.End. All of this copies what the game already builds, and the copy can fall out of step with the real thing.

The project already has a shared TestWorld with Play and Click. I'll make Round and the shop and turret tests start with TestWorld.Play. Then StaticMethods.ActivateShopMine opens the mine the way the game does, presumably as the forge does it for the host. I'll drop the Open scaffolding, the Asset, Part, Button and Blank helpers, and the static gui, board and x fields. Without its own world, the class no longer needs to end one, so IDisposable goes too. I still need to confirm that TestWorld tears itself down between tests.

For input I won't keep camera fields. I'll read the cameras from the live singletons: ScrMainBox.use.myCamera for the board and BrameroGui.use.CamGui for the GUI. A small Tap converts a board point through the board camera. Press keeps its lookup by transform name under BrameroGui.use, including inactive children, and converts through the GUI camera. Both then go through TestWorld.Click. I could instead keep a Click(Camera, Vector3) here, but the press-and-release timing belongs in one shared place. The call sites in the match, bomb and combo tests change only from Click(board, …) to Tap(…).

Next is the wait for the finish window. Today both tests just let the timer drain, allowing up to 1000 frames. That is slow, and it also depends on the balance values the real mine now brings. My local DDBalanceParameters TimeBase of 25 goes away. Once the round has been checked for spent water, I'll set ClsBox.WaterCount to 1 and allow only 100 frames. The match test still asserts that water dropped below StartWaterCount and stayed above zero before I touch it. It then still checks that WaterCount ends below zero, that the finish window is active and that the game GUI is not. In the shop test, the reagent tally and the finish labels must still match Player.Reagent after the shortcut.

The turret test needs a bullet prefab that the real mine doesn't supply. Since the Test/Mine asset helper is going away, I'll register one directly with EngineDriver.NewPrefab under Test/Bullet and add BrameroBullit to it. That keeps the name separate from the game's own prefab paths.

Edge cases: Press uses First, so the real mine must keep its buttons named Enter, Exit, It1 to It5, btn_hint, Finish_Button, Yes and No. Otherwise the test throws instead of failing an assertion, so this needs checking against the real mine. The bomb tests use fixed indices like 27 and its neighbours, which assumes the real board has the same eight-wide layout. The combo test assumes the real planes are placed the way the old mock placed them. After the rewrite, the tests should still pin down the same behaviour: tiles settle after Enter, a match scores at least 3 points, bombs clear their neighbours, combos reset, the scroll is bought and spent, and Exit closes the mine.